The room registration grid handlers cast the event's Row and Column to int before indexing the grid, even though the index already accepts them as they are. The redundant casts clutter the code and should go, with behaviour unchanged.

Two grid event handlers check whether a cell is empty with grid[(int)e.Row, (int)e.Column] == null. This happens both in the branch that calls addRoom(grid, e.Row) and in the 室名 change branch. Elsewhere the same handler passes e.Row straight to addRoom and compares e.Column directly with (int)ColItem.室名, so Row and Column are probably already int, and the casts do nothing. I remove them so the indexer takes e.Row and e.Column directly. The null checks, the early returns and the row-count guard stay as they are.

Before relying on this I need to confirm the property types. If either one were a long or a nullable int, dropping the cast would fail to compile or would change overload resolution, so the compiler has the final say here. The same cleanup is happening with an unneeded Room cast in the progress output code, but nothing there needs to change to match this. No behaviour changes, so existing tests are enough. A test could still pin down that a null cell skips addRoom and that renaming 室名 on an empty cell returns early.